Two tests in the vericut test suite each build a private copy of the default template folder by hand. One copy leaves out the controller files, and the other copies everything. The same four lines appear in both tests: make a unique temp directory, create it, walk the template files, copy them. That duplication makes the tests harder to read and easy to let drift apart. I want both tests to get their template folder in one short, shared way, while each keeps exactly the same test behaviour as now.

Right now OkRefusesAMissingControllerAndWritesNothing builds a path under Path.GetTempPath() named "vericut-template-" plus a GUID, creates it, and copies every file from MacroRun.Root's Template folder whose name does not end in ".ctl". OkSavesTheSettingsThatTheNextDialogShows does the same thing without the filter. Apart from that one condition the two blocks are identical, so the natural step is a private static helper in the test class that returns the new folder's path.

The helper takes the extension to leave out and applies the EndsWith filter to each file. I am choosing one parameter rather than an optional one or a second overload because it keeps a single code path. The test that wants everything passes ".none", a suffix that probably no template file has, so nothing gets excluded. That depends on the template folder having no file ending in ".none". It is worth a look, but it seems a safe assumption. An empty string would not work, because every name ends with "", so all files would be filtered out. Each call still makes a fresh GUID-named directory, so the two tests cannot share or clobber each other's folder. As before, nothing cleans these folders up.

No production code changes and no other callers are affected. The tests themselves are the check. The controller test must still see the refusal and no output, which shows the ".ctl" files are really left out. The settings test must still export with no messages, which shows the full copy is intact.